The cancellation form for CDC documents keeps its own hard-coded movement-type codes for sales, returns and transfers. These can drift from the codes the electronic-invoicing integrator uses. Both places should agree, so cancellations record and look up the same movement types as sending does.

Right now `CancelacionDeComprobantes_CDC` pairs its three tables (VENTAS, DEVOLUCION, TRANFERENCIA) with the literal movement codes 2, 4 and 1. The integrator exposes its own codes for sale, return and remission note. Those are probably what it writes into CODTIPOMOV in LOG_FAC_ELECTRONICA and elsewhere. Keeping two copies of the same magic numbers invites a silent mismatch. If one side changes, a cancellation would look up or log under the wrong movement type and nothing would fail loudly.

So I'll build `movimientos` from `IntegradorFe.codigoMovVenta`, `codigoMovDev` and `codigoMovNotaRemision`, in the same order as `tablas`, `claves` and `numeros`. I won't add another shared enum. Those members need to be accessible from this class and typed compatibly with Short, so I still need to check their declarations. A test should pin that each document type in the cancellation form maps to the integrator's code for that type. Transfers in particular should map to the remission-note code.